Level 7 breaks the pattern the other levels follow: level n shows the cutscene at index n − 1, but level 7 reads index 5 and index 6 is never used. Every level's cutscene should sit at index n − 1, so the mapping stays predictable.

The game code is moving level 7 in LevelsManager to cutscens[6]. My fixture in Example still builds a packed six-element array from levels 1 to 5 and 7, so Cutscene7 sits at index 5. Once the game reads index 6, that lookup falls outside the array. The fixture has to follow the same rule as the game. I'll make cutscens a ten-slot GameObject array and put each Cutscene n at n − 1, with its cutscenManager.currentScene pointing to itself. Slots without a cutscene stay null. I prefer this to special-casing level 7 again because the comment and the code can then state one plain rule.

Civilians(levels.cutscens[3]) still gets Cutscene4, since levels 1 to 5 keep their indices. The null slots are the edge case. Slot 5 belongs to level 6, which has no cutscene. I still need to check that no switch branch for level 6 or levels 8 and up reads a null slot. A test should pin down that level 7 activates Cutscene7.